The in-app web view does nothing: asking it to open an address neither loads the page nor keeps track of what was asked for, and there is no way to dismiss it. It should fetch the page, hold the address and the page text, and be closable.

Right now Webg's OpenwebFoo accepts a url and ignores it, so whatever calls it gets a blank view and nothing to show or inspect. I want the component to remember the address and the fetched text as public fields, so callers or the inspector can read them. The fetch has to be asynchronous, so I run it as a coroutine with WWW, the same pattern the download code elsewhere in the project uses. I also add a close method that just deactivates the game object, the way the prompt component hides itself.

Edge cases: opening a new address clears webtxt first, so stale text from a previous page never lingers. On an error the text stays empty rather than holding an error body. If the object is inactive, StartCoroutine will fail, so callers probably need to activate it first; that still needs a look. A test should check that the url is stored immediately, the text fills on success, and stays empty on failure.